The reporting helper class has grown long, and its named-style section opens with a large block of style-name string constants, a monochrome flag and a title-name font size. These sit in front of the style-building code and make the file hard to navigate and review. I want these declarations moved out of the main file into their own companion part of the same class. The helper stays internal and static, and everything keeps the same names, values, visibility and behaviour, so report output and every caller are unaffected. The aim is a smaller, easier-to-maintain main file.

Today ReportTools is a single internal static class. Its NamedStyles region begins with dozens of private const strings for named styles. They come in families: FILLER, the LABEL variants with border suffixes such as _B, _T, _R, _L and their combinations, the matching VALUE variants, centred and wrapped forms, and TITLEREPORT, TITLENAME and TITLEALIAS. After them come a private static _monochrome flag set to false and FONT_SIZE_TITLE_NAME at 8.25f. CreateNamedStyles and the rest of the file use these symbols. They are pure declarations with no logic, yet they take up about sixty lines before the code that does anything.

I want to split the declarations out without touching any behaviour. Making the class partial and moving these members into a separate file of the same partial class keeps every identifier in the same type. Private access still works across the parts, so CreateNamedStyles and the other methods need no edits. A separate static constants class would make me qualify or re-scope every use and widen the visibility from private, and that is more churn than this cleanup is worth. A nested class has the same qualification problem.

Every partial declaration has to agree on the modifiers: internal, static, and the same namespace, RalnoTo.Questor.Presentation. The new file needs the same declaration, and it must carry each constant with its exact string value, because the strings are probably the names the styles are registered under in the spread. A typo there would break the style lookups quietly. _monochrome is mutable static state, not a constant. It keeps its false initializer and stays private. Only its location changes. The file also needs to be added to the project if the project lists files explicitly, and the leftover NamedStyles region markers should still enclose CreateNamedStyles cleanly.

The compiler will catch a missing or duplicated member. A test, or a quick report comparison, should confirm that the named styles are still created and applied with the same names. It should check that generated reports look the same as before, including the title-name font size and monochrome-off colouring.